The comments in the Outlook object-model send code, and in the related metadata collector, are full of references to old bug and ticket numbers such as "Bugfix 26043", "Bug fix #1627" and "ZE-13170". Those numbers point into trackers that are meaningless to anyone reading the code now. They clutter the explanations and suggest there is more context somewhere that readers cannot get. The comments should keep their explanation of why the code behaves as it does, but without the tracker identifiers. Behaviour must not change at all.

The send routine carries a lot of useful commentary. The retry around `outlookApplication.CreateItem` exists because mail item creation fails intermittently. The From address is test-resolved on a throwaway `outlookTempMailItem` before `SentOnBehalfOfName` is set. The `OutlookSyncModes.SyncSendReceive` case is an undocumented mode that forces sending. Almost every one of these explanations is prefixed with a ticket reference: "Bugfix 26043", "BugFix: 26032", "Bug Fix 25616", "bug 16675", "#1627", "#1274", "#2131". One line holds nothing but "// Bugfix: 14734".

The fax and sender-address handling in the metadata collector has the same pattern with "ZE-" identifiers. That file needs the same treatment so the two files stay consistent. There, the GC.Collect comment mentions two tickets, and I drop both references.

The need is readability. The ticket numbers mean nothing without the tracker, and they mix several numbering schemes. The reasoning that actually matters is already written out in prose next to them.

I have two options. I could delete the comments outright, or I could reword them into something more polished. I do neither. The rationale text is valuable, especially the notes on why SentOnBehalfOfName is set only after the address resolves, on the Outbox behaviour with unresolved addressees, and on the spelling of the Sync* properties. So I strip only the identifiers and leave the sentences almost untouched. That keeps the change easy to review.

Where the ticket was the opening subject of a sentence, a small rewording keeps the sentence grammatical. "work around for bug 16675. this doesn't seem…" becomes "work around: this doesn't seem…". Where a comment was nothing but a ticket number, the whole line goes. The trailing "// Bug Fix 25616" after the `SentOnBehalfOfName` assignment simply disappears, which leaves the statement bare. The existing spelling slip "Undcoumented" stays as it is, because fixing prose typos is outside this task.

There are a few edge cases to watch. First, the continuation line under the #2131 comment is indented to line up with the old prefix. Removing the prefix leaves that indentation looking odd, but the comment still reads correctly. Second, I must be careful not to touch any code token on the affected lines. That applies especially to the `outlookMailItem.SentOnBehalfOfName = emailMessage.EmailFrom;` line and to the cast on `testFromRecip.Type`, whose trailing comment is unrelated and stays as it is. Third, ticket-style references probably also appear elsewhere in the project. Those still need a look, but I limit myself to these two files for now.

Only comments change, so there is no new behaviour to test. The meaningful check is that the project compiles and produces identical logic. The existing tests around sending email and collecting metadata should pass unchanged. It is also worth doing a quick search of these files for the "Bug", "Bugfix" and "ZE-" patterns, to confirm that none slipped through.